The thumbnail generation code has names that mislead readers. The z-stack count field and constructor argument say "Plain" where "plane" is meant. The parameter of the stream-based DrawTile overload is called a bitmap although it holds an encoded stream. The row loop in the tile copy uses z, which suggests a focal plane when it walks image rows. There are also casts that add nothing. Please clean these up so the code reads correctly, with thumbnail output and behaviour left exactly as they are. This fits the wider naming cleanup under way elsewhere.

The ThumbnailGenerator keeps the number of focal planes, including the extended one, in m_ZStackCountWithExtendedPlain. The constructor sets it from a parameter spelled the same way, and the readiness check compares m_ZCoords.Count against it when HasExtendedFocus is false. "Plain" is a misspelling of "plane". In a class that deals with focal planes and z coordinates, that is more than cosmetic, because a reader hunting for where the extended plane is counted will not find it by searching for "plane". I am renaming the field and the constructor parameter to m_ZStackCountWithExtendedPlane and ZStackCountWithExtendedPlane. Callers pass the argument by position, probably, so they should not need edits. I still need to check that no call site uses the old argument name in named-argument form.

The stream overload of DrawTile takes a ByteStream called CurrentTileBitmap. It then either hands it to UncompressJpeg2000Tile or to Image.FromStream, and only then is there an image at all. Calling the stream a bitmap blurs the two overloads, since the other one does take a decoded image. I am renaming it CurrentTileStream. The logic stays the same: JPEG-2000 sources are decompressed first, and other sources are read through Image.FromStream.

In the pixel copy, the outer loop runs over tile.Height and is capped at Thumbnail.Height by i plus the counter. The counter is the row offset, and it feeds the row term of both tileRgbValues and TargetRgbValues through the stride. Naming it z clashes with the z coordinates this class tracks in m_ZCoords. Renaming it y pairs it with x in the inner loop. The bounds and the stride arithmetic stay exactly the same, including the cap that keeps edge tiles from writing past the thumbnail's right and bottom.

There are two kinds of redundant cast. The results of OpticalData.GetIndex are cast to int, both in the palette lookup and in UncompressJpeg2000Tile, before being stored in an int. The value tinted is cast to byte before it is assigned or OR-ed into TargetRgbValues. I believe GetIndex already returns int and tinted is already a byte. If either were wider, dropping the cast would stop the build, so the compiler confirms this. That is why I am removing the casts rather than adding a range check. A check would suggest a narrowing that does not happen. The OR path for segmented palettes and the plain assignment path both keep their meaning.

The same cleanup reaches beyond this file. On DcmHugeSequence, the enumerator that stores the items the getter keeps is being renamed from MyEnumerator to StoringEnumerator. The sequence tests follow that rename, in both the counting test and the test that expects an InvalidOperationException once atLimit is false. Those tests still need to build against the new property name. Anything else that touched the old name needs a quick search.

Since nothing here should change behaviour, I do not need new assertions. The existing tests should pass unchanged. Any thumbnail comparisons should give byte-identical output for JPEG, JPEG-2000 and segmented-palette sources. It is worth making sure the readiness check still waits for all focal planes when extended focus is off, because that is the one place the renamed field drives a decision.